Reports on standard-geography layers fail today. Asking a layer's standard-geography metadata how many areas its features cover, or which areas one feature covers, throws a "not implemented" error. Those answers should come from the layer's existing StdGeoLevels metadata block. That block lists a Feature element per object ID, with Area children, and carries the IsLocal, DSLayerID and Version attributes. Features that are missing, or metadata without some attributes, should give empty or default answers instead of an error.

Right now StdGeoLevelsMd is only a bag of properties: IsLocal, DSLayerID and MetadataVersion. Both GetCount and GetValuesByKey throw NotImplementedException. Nothing ties the class to the metadata it describes. The layer metadata already holds what they need in the StdGeoLevels element, with a Feature per OID and Area children carrying their own OID. So I'll give the class a constructor that takes that XElement and keeps it. The constructor fills the three properties from the attributes through LINQ to XML's explicit casts. Absent attributes fall back to false or an empty string rather than throwing.

I'll answer queries straight from the element rather than copying it into a dictionary up front. The element is small, and reading it keeps the class a thin view. GetCount counts all Area elements under all Feature elements, so it is the total across features, not a count of features. I'll document that. GetValuesByKey matches Feature elements whose OID attribute equals the string key. It maps each Area to a StdGeoLevelValue with OidGL from a nullable int cast, and materialises the result with ToList. An unknown OID gives an empty list. An Area without an OID gives a null OidGL.

Callers that build StdGeoLevelsMd probably need to pass the metadata element now, and that still needs a look. Tests should cover a sample element with two features:
- GetCount sums their areas.
- A known key returns its area OIDs in order.
- An unknown key returns an empty list.
- Missing attributes default the properties.